The memory integrity test fails, or never gets going, when it is asked to check a block of 2 GB or more. It allocates the whole block as one byte array. .NET cannot make a single array that large, so large sizes cannot be tested at all. Users with plenty of RAM should be able to test as much memory as they choose. The fixed patterns, the per-pass position pattern, the error count, progress and cancellation should all work the same as now. An allocation that truly fails should still come back as a result and not be thrown.

Right now the test does `new byte[sizeBytes]` with a long size. After that it walks the block with long indices for each fixed pattern and for each pass of the `(i*31)+pass` pattern, writing every byte and then reading it back. One .NET array holds less than 2 GB, so this allocation cannot succeed once the size reaches that. It probably surfaces as an OutOfMemoryException, which the test reports as an allocation failure, so large tests can never run. The bandwidth benchmark has the same kind of limit, and there I am only clamping the size. Here, though, testing large amounts of memory is the whole purpose, so clamping would defeat it.

I will turn the buffer into a jagged array of 1 GB chunks. The chunk count is `(sizeBytes + ChunkMask) >> 30`, where ChunkMask is 2^30−1. Each chunk is `Math.Min(ChunkMask + 1, sizeBytes - ((long)c << 30))` bytes long, so the last chunk is cut short to fit. Byte i maps to `buf[i >> 30][i & ChunkMask]`. This keeps every loop a single flat pass over i, and the pattern still depends on the global index i. That way the position pattern and the error counting keep their meaning. I could give each chunk its own loop, which would save the shift and mask per byte, but it would make the pattern arithmetic harder to read, and I don't need that speed now. Building the chunk allocations inside the existing try means that if a later chunk fails, it is still reported as a result. The chunks already allocated become garbage.

Edge cases are sizes that are an exact multiple of 1 GB, since the last chunk must be full size and there must be no empty extra chunk. Sizes under 1 GB need a single short chunk. A test should check that a size just over 1 GB gives two chunks and zero errors on healthy memory. It should also check that the error counting is unchanged.